Parties spawned from the same squad template all share one Squad object. Losses or changes to one party's head counts or positions show up in every other party using that template, and in the template itself. Each party needs its own independent squad.

Today both CampaignParty and SettlementBrain build a new Roster and add Indexes.squadTemplates.RandomThing() straight into it. The existing comment even says the template itself is added rather than a copy. So every party drawing that template holds the same instance, and anything that edits its troops array or positions list edits the shared template. The fix is a Clone on Squad that the call sites use. I start from MemberwiseClone so that any fields added later are copied automatically instead of needing a hand-written copy constructor. A shallow copy alone would still share the short[] troops and the List of SquadPosition, so I copy the array and rebuild the list from per-position clones.

SquadPosition gets its own MemberwiseClone. That still shares trooperLoadout and trooperStatus if they are reference types. I need to check whether anything mutates those per party. Clone also assumes troops and positions are non-null on templates, which is probably true but worth checking. Any other places that add templates to a roster need the same change. A test should spawn two parties from one template, change one party's troops and a position, and confirm the other party and the template stay untouched.